The game-init code hard-codes the manifest file name "res.man" in several places: reading the packaged manifest and reading the extracted one. These names should come from one shared definition. Then a rename, or a platform-specific name, stays consistent across startup and the resource updater, and no reader silently misses the file.

In WELLANOGameInit, the startup check reads the package's manifest with ReadFileInPackage("res.man"). The on-disk copy comes from WELLANO.ResUpdateMgr.GetPatchResManPath(), which is already centralized. ProcExtractRes later reads "res.man" again through ReadFile. So the literal appears twice here, and the updater's RefreshVerManifest and the extract task build the same name by hand too. If the manifest name ever changes, these copies drift and the version comparison or extraction probably works from a null manifest without any error. I'll point every reader at a single ResUpdateMgr.VerManifestFileName, in the same class that owns GetPatchResManPath. I'll also switch the patch-list cleanup's "patchlist_r.dat" to ResUpdateMgr.DEFAULT_REMOTE_PATCHLIST.

I'm not changing how the files are read, only where the name comes from. So the null checks and the fallbacks for a missing manifest behave as before. The constant's value has to stay "res.man", or packaged builds won't find the existing file. GetPatchResManPath probably still needs a look to confirm it builds its path from the same constant. A test should check that the package and patch paths end in the same name.